After a successful sign-in or session restore, the app starts its push connection. These tests end without accounting for that. The handshake request goes unchecked, and the live push connection carries over into later tests, which can disturb their request order. Each test should confirm the handshake and leave nothing running.

Both login-success tests stop after checking the saved session (the SessionId, the messaging RestUrl, and in the second test the stored credentials). Once the session is in place, the client probably goes on to open the Juggernaut push channel, which starts with a GET to /push/socket.io/1/ on the test server. Nothing waits for that request, and nothing shuts down JuggernautManager.Instance. The singleton keeps its connection across tests, and a late handshake can arrive while another test is expecting a different request. The server seems to answer one request at a time, so that would break the order.

I could stub out the push manager. I would rather keep the real flow and assert on it. So each test calls server.Next("GET", "/push/socket.io/1/") after its existing checks, which pins down that a successful login does start the push handshake. It then calls JuggernautManager.Instance.Cleanup() to reset shared state. Any other test that reaches a successful session probably needs the same step, and that still needs a look.